The state member used to defer work in these transition helpers is named `na`, which tells a reader nothing. Every call site that queues a delayed callback should refer to it by a name that says it schedules work. The goal is that these transition paths can be read and maintained without guessing. Behaviour must not change.

Each transition helper follows the same pattern: it calls `state.c(true)`, toggles (or, in the callback variant, only proceeds if `TryToggle()` succeeds), then hands a delegate to `state.na.A(...)`. When that delegate runs, it resets with `state.c(false)` and then adds a child, changes state, or invokes the caller's callback. The member `na` is clearly what defers that delegate, but its name hides this. I am renaming it to `Scheduler` so each call site reads as queuing work. I am not also renaming `A` and `c`, to keep this step a pure rename with nothing that could alter behaviour.

The member is declared on the state type elsewhere, so the declaration needs to change there, and any other users of `na` across the project probably need updating too. I still need to search for those. The compiler should catch anything I miss. No tests should need to change, since the ordering of `c(true)`, toggle, deferred `c(false)` and the action stays exactly the same.